A comparison's high point, low point and deviation vectors live in separately named output children. Today the test fetches the vector group without saying which child it wants and never checks the high and low points. The test should read these outputs the same way the comparison report does and check that each one is correct.

Right now the test checks the error set, the statistics count and the max absolute magnitude. It then calls GetVectorGroup() with no arguments and checks that each vector's signed magnitude matches the expected deviation and that each origin sits on the plane at z = 0. It never touches the high or low point. A comparison apparently exposes these through prescribed child keys, so an argument-free accessor could quietly return the wrong group without the test noticing. The report code probably reads them by key as well, and the test should follow that same path.

I'll pass PrescribedChild.ComparisonBucketVectorGroupChild to GetVectorGroup. I'll also fetch the high and low output point features through ComparisonBucketPointFeatureHighChild and ComparisonBucketPointFeatureLowChild, cast each actual physical toy to PointToy, and assert that the high is Measured[2] and the low is Measured[1]. Those indices should match the largest and smallest signed deviations in the expected values. I still need to confirm that the keyed overloads and child constants exist in the production code.